The file-writing helpers declare their StreamWriter as a separate local before the using statement and then assign it in the using header. That leaves the variable visible outside the block, where it refers to a disposed writer, and it adds noise. The writer should be scoped to the using block, with file output left exactly as it is.

Both writer helpers, the one that takes a single string and the one that takes an ArrayList, declare "StreamWriter writer;" at the top of the method and assign it inside the using header. The using still disposes it, so nothing misbehaves at runtime. The problem is that the name stays in scope after disposal, which invites someone to write to a closed stream later. This belongs with the wider cleanup of needless locals across the project, such as the ids.Count temporaries, the unused Editor and the return-value locals. I am declaring the writer inside the using header rather than switching to a using declaration, because the declaration form probably depends on the language version the project targets.

The path construction must not change. The single-line writer appends sExtension with no dot, and the multi-line writer inserts "." before it, so "txt" gives name.txt there. Both still replace an existing file and write UTF-8. In the list writer, a non-string element should still throw InvalidCastException and still close the file. Tests should pin the file names produced, the contents and line order, and that the file is released after both a normal write and a failing one.